The shop menu offers no way to buy the turbo. Players can buy trucks, wheels, points packs and the 3-truck deal, but not the $0.99 turbo. The shop should have a turbo option that first asks the player to confirm the purchase and its price, like the other paid items.

Today UIController has confirmation entry points such as buyThreeTrucks. That one calls Message.instance.ShowResultMessage with the price text and a MessageboxCase, and the confirm button then goes on to the real purchase. The turbo has no such entry point, so the menu has nothing to wire a shop button to. I am adding a small public method that follows the same pattern. It shows "Are you sure you want to buy the <b>Turbo</b> for <b>$0.99</b>?" with MessageboxCase.IAPTurbo. I still need to check that this enum value exists and that the message box maps it to a confirm button, TurboIAPButton, that starts the turbo purchase. I am not adding a separate dialog.

The menu builder also needs a "Turbo" button in shopMenu bound to this method. There is an edge case: the player can reach the turbo before owning any truck. ShopInventory.TurboIAp currently indexes TruckIAP using DataController's selected truck id minus 1. It should read TruckShop.Instance.SelectedTruckID and return null when that id is 0, so it no longer computes an index of -1. Tests should pin down three things: tapping Turbo shows the exact message text, declining the payment leaves Truck._Turbo at 0, and a paid turbo sets it to 1.